When files are created in quick succession, the file-watcher counts in the app go wrong. Two events for the same new path can both find no entry and both try to add it, which either throws from the dictionary or loses a count. Popularity bumps can also be lost when two events hit the same entry at once. The same happens in the per-word tally. Every added-file event should be counted exactly once for the full path and once for each word, with no duplicate entries and no exceptions under bursts of events.

Watcher_OnAddedAsync runs off the UI thread, and several calls can run at the same time. It calls TryGetValue on MyDict1 and then either increments Popularity on the existing Drink or creates a new Drink, adds it to MyDict1 and queues MyCol1.Add through Dispatcher.BeginInvoke. SplitIntoWords follows the same pattern for each word from index 2 onward, using MyDict2 and MyCol2. The lookup, the add and the increment are separate steps with nothing holding them together. So two threads can both miss the same key, and the second Add throws on a duplicate key. An unguarded dictionary can also be corrupted by concurrent writes, and Popularity++ is a read-modify-write that can drop counts.

I'll wrap the whole check-then-act in a lock on the dictionary itself, MyDict1 in the handler and MyDict2 inside the word loop. A ConcurrentDictionary with GetOrAdd looks tempting. But the increment on Drink.Popularity would still race, and GetOrAdd can run its factory twice, which would queue two MyCol adds for one key. A lock keeps the lookup, the add, the increment and the single BeginInvoke together. For MyDict2 I lock once per word, not around the whole loop, so each hold stays short. BeginInvoke only queues work and doesn't wait, so calling it under the lock won't deadlock against the UI thread.

The comment already says the collection add can appear after later counts. The UI may briefly lag the dictionary, and that's acceptable. A test should fire many concurrent added events for a few repeated paths. It should check that each dictionary has one entry per distinct key, that no exception is thrown, and that the Popularity values sum to the number of events, and to the number of word occurrences for MyDict2.